Several diagnostic-status rules for the FMP5x device model cast their own data object and arguments 1 to 4 as EDDU32DataObject. Those entries are actually 32-bit enumerated parameters, so each "as" cast yields null and the first ".Value" access throws a NullReferenceException before any status entry is written. The rules should read these entries with their real type so the nine status outputs get computed again.

The rule reads its own DataObject and _arguments[1] to [4] with "as EDDU32DataObject", and _arguments[0] and [5] to [12] as EDDEnumerated16DataObject. The entries at those five positions are probably registered as 32-bit enumerated parameters. In that case the "as" casts return null, and nothing checks for null. The first ".Value" access then throws before any output is set. The fix is to cast those five to EDDEnumerated32DataObject and leave the Enumerated16 casts and the index positions alone. The index mapping is fragile, and shifting it would move a state onto the wrong field. I am choosing not to add null checks or to switch to hard casts. A null check would only hide the mismatch and leave the statuses stale. The real problem is the wrong type name.

The sibling rules use the same layout: one uses the DataObjects:: alias and one uses fully qualified global:: names. They need the identical change, and the summary comment that calls the inputs "U32 code values" should be reworded. I still need to confirm that the code comparisons read Value compatibly from EDDEnumerated32DataObject. A test should register the 13 arguments with their real types. It should then check that each of the nine outputs becomes 275 when one of the five values holds a code from its group, and 1427 otherwise.